The selection dialog and the main window name the values they pass around in ways that do not match what those values are. The form receives a list of folders to search for report files, plus a function that loads a report, but calls them file paths, tournament types and a tournament lookup. The names and comments should describe what is actually passed, so the import flow is not misread.

In SelectionForm the constructor takes an IEnumerable<string> called filePaths and hands it, with 365, the store, reportLoader and ReportProgress, to TermExtractor.LoadFiles. The comment says the files are "limited by a 365 argument". From the caller's side, MainForm stores a Func<IEnumerable<string>> named tournamentTypes and a Func<string, Tournament> named tournamentLookup, and passes tournamentTypes() and tournamentLookup into the form. Those values are report folders to search and a loader for single reports, so neither set of names fits. A reader could think the form expects individual files, or that it filters by tournament type.

This is a rename only, with no change to behaviour. In SelectionForm the field and parameter become reportFolders. reportLoader already fits and stays. The comment should say that the folders are searched for files from the last 365 days. In MainForm both fields and optional parameters become reportFolders and reportLoader, and the btnSelect.Enabled check and its comment follow. Named-argument call sites that construct MainForm would break, so they still need a look. No new test is needed. Existing tests that pass folders through to LoadFiles should still pass, and the select button should stay disabled when either value is null.